The world map view no longer builds against the rest of the game. Building kinds are now plain numbers with named constants on World, not enum values. The frame time carried over from the last tick now lives with the shared world session, not in the view. The raiders' hand pieces should be drawn through the same tinted-prop path as other props. When a cell changes, the map also needs a reliable way to rebuild the chunks around it, because walls and big buildings spill over into neighbouring chunks. Movement and camped-army flags must look exactly as they do now.

Right now this file eases army positions with `world.TimeMs - 100 + accMs`, where `accMs` is a field on the view. It also checks camped buildings against `BuildingId.None` and `BuildingId.Hall`. The other view files are switching the same kinds of checks to `0`, `World.GreatWork` and `ThreatCamp.Lair`. They also read the time carry-over and the speed from `WorldSession`. So I'll change this file the same way: `WorldSession.AccMs` in the clock, `b.Type != 0` for "has a building", and `World.Hall` for the hall test. The 100 ms lag stays as it is. The rule that only the first camped army at a capital, hall or great building plants a flag stays as it is too. Raider hands will go through `AddTintedProp` in place of `DrawHandPiece`. That second name probably goes away with this, but I still need to check that `AddTintedProp` takes the same arguments.

For rebuilding, I don't want each caller to mark one chunk by hand and miss the neighbours. I'll add a single helper that takes a cell and two flags, props and overlay, both on by default. It walks the cell itself plus its six neighbours from `map.Neighbor` and skips any that come back as -1. For each one it finds the chunk: row over `ChunkSize` times `chunksX`, plus column over `ChunkSize`. Chunks that were never built are null, so the helper skips those instead of creating them. Marking a chunk twice is harmless, since the flags are just booleans.

The callers still need work. Any place that set `PropsDirty` or `OverlayDirty` on a single chunk should probably use this helper now, and I have to look for those. A test should check three things. A building placed on the edge of a chunk marks the chunk next door too. A cell on the map border does not throw. Passing `props: false` leaves the prop flags untouched.